The web service code is full of explicit casts that restate a type the expression already has. Examples are null arguments cast to string[] or Dictionary<string, ChildLoadMode>, and a connection cast back to ITalbeViaConnection. They add noise and hide the casts that really matter. These should be cleaned up without changing behaviour.

In this file, two GetObjectsListData calls pass null as (string[])null and (Dictionary<string, ChildLoadMode>)null. EnsureRepository is handed (ITalbeViaConnection)cnx even though cnx, from BMWebSession.GetServerConnection, probably already converts implicitly to that interface. Casting a null argument only matters when overloads are ambiguous. So before I drop these casts I need to check that GetObjectsListData has no overload taking the same number of arguments with different reference types in those two positions. If it does, the bare null stops compiling or binds to a different overload. For EnsureRepository I should also check that no overload takes the concrete connection type. Otherwise removing the cast would silently switch which method gets called.

The same cleanup runs through related files: interface casts on Dispose, Server, and the repository manager, DataTableMapper casts on the Adapters results, and int casts on counts. Each of those likewise depends on the declared types already matching. No runtime behaviour should change, so a successful build is the main check. Existing tests for document lookup and file attributes should still pass unchanged.